The user-exception tree and menu code in the batch-processing layer has built up small bits of noise. There are redundant casts of enum values to their own type, a temporary string that only renames a parameter, and a call to Enum.GetName whose result is thrown away. Related applet code has similar clutter. It makes the code harder to read and review, and the discarded call looks like a bug to anyone reading it. Clean this up so the code says what it does, with no change in behaviour: same node names, same menu text, same images.

When the static nodes for a process type are built, the first call passes a name from Enum.GetName(typeof(UserExceptionType), (UserExceptionType)UserExceptionType.SysGeneratedException). The same form is used for UsrDefinedException. The cast is to the type the value already has, so it does nothing. In the context-menu helper, when trNode is not null and p_MenuCreateMessage is not the string default, the message is copied into a local menuText before being handed to MenuCommand. That local adds nothing. In the code that fills struMenuAndImageURI, a bare Enum.GetName(typeof(UserExceptionType), p_TypeIndicatorValue) statement runs after sImageURI is set, and its return value is ignored.

I drop the self-casts, pass p_MenuCreateMessage straight to MenuCommand, and delete the discarded GetName call. I considered putting the GetName result to use, for example as a display name, but nothing near it reads one. Inventing a consumer would change behaviour, and that is not the goal. Enum.GetName on a defined value has no side effects, so removing the call is safe. The empty-string check stays exactly as it is, so the system-generated node still gets no menu. The related applet cleanups go in together because they are the same kind of thing: a doubled semicolon, an unused Result local in SetMethodSigName, a temporary before a return, and an inner if (result.IsSuccess) nested directly inside an identical check.

Since the behaviour should be identical, tests should pin the outputs. The system-generated node gets an empty menu and no context-menu entry. The user-defined node gets "Create User Exception". Node names still match the enum member names. sImageURI and "Update User Exception" are unchanged for each type indicator.